Gojo's tuning numbers are hard-coded as literals all over the mod. In the domain pulse component, the 30% health share and the 45 m radius repeat values used by other skills and by the skill descriptions. The same figures should come from one shared place so that balancing stays consistent and the descriptions stay accurate.

The domain pulse component computes each pulse's damage as 0.3 of the victim's fullCombinedHealth divided by pulses. It picks its targets by checking whether a body's corePosition lies within 45 m of the centre, using squared distances. The cast state uses the same 45 m for FindTarget, and the duration and timing values are duplicated across the cast state, the cinematic and the backdrop. If someone changes the radius in one place, the cinematic target search and the actual area of effect drift apart without anyone noticing.

A shared set of values is now being introduced and used by the skill states and the language tokens. So I'll read the domain health share and the domain radius from it here, instead of adding local constants to this component. I'll keep the squared comparison and write it as the radius multiplied by itself, which keeps the inclusive ≤ bound. Behaviour should stay the same as long as the shared values equal 0.3 and 45. A test should pin the per-pulse damage to the health share divided by pulses, and check that a body exactly at the radius is still included.